The shell can start with a single module named on the command line, which then initializes and shows only that module. We no longer want this partial start. The system should always start whole, with every module initialized and every screen shown, so that it has one start path to keep working and to test.

Today `Bootstrapper.Run` takes an optional `moduleName`. `Program.Main` passes its first argument to it. `Run` walks the `IModule` exports together with their metadata and initializes a module only when no name is given or when the name equals its "ModuleName" entry. The filter is the only thing that needs the metadata. Once it goes, `Run` takes no argument, iterates `GetExportedValues<IModule>()` and calls `Initialize` on each module. `Main` loses its `args` parameter. The test `OneModuleNamedAtTheStartIsTheOnlyOneShown` has nothing left to check, so it goes too.

While I am here, I tidy the event aggregator setup. The new `EventAggregator` is assigned straight to `EventAggregatorRepository.EventAggregator` instead of through a local. I also stop adding it to the composition batch, which leaves only `IRegionManager` exported. Before I do that, I still need to check that no module or view model imports `IEventAggregator` from the container rather than reading the repository, because such an import would fail at composition. The remaining test should still confirm that every view comes up with its model after a full `Run()`.